Clearing a control's BusinessObject should fully detach it, but on Mono the control keeps following the data. When the record moves, it still changes, and it still reacts when editing is switched on or off. Once a control is unbound it should keep its last value and its own Enabled state, as it does on .NET. The binding setup is also poorly covered by tests: field name, format string, update mode, editing-state handling and the date editors' null-date translation. These need tests so behaviour stays the same on both runtimes.

AddToListOfBoundControls builds one Binding per control. The field comes from BindingField, or from the control's Name when BindingField is empty. The binding uses the seven-argument constructor, which passes formatting enabled, DataSourceUpdateMode, a null nullValue and BindingFormat. ControlUpdateMode is set afterwards. The binding is added to the control's DataBindings and recorded in _BoundControls, and then ManageReadOnlyState runs. The remove path looks up the recorded binding, takes it out of DataBindings and forgets it. On .NET that is enough. On Mono, a binding that leaves the collection stays attached to its source, so an "unbound" control still receives row changes.

The fix for removal is to neuter the old binding as well as removing it. I set its ControlUpdateMode and DataSourceUpdateMode to Never, so that even if Mono keeps it wired, it pushes nothing either way. I keep the removal from DataBindings because the collection should still end up empty. I also leave a comment explaining why, since the extra lines look pointless on .NET.

While I'm here, I'd rather build the binding with the three-argument constructor and set FormattingEnabled, FormatString, DataSourceUpdateMode and ControlUpdateMode as properties. That puts all four settings in one place. It also avoids depending on how each runtime's long constructor overload handles its arguments, which is the part I trust least on Mono. Behaviour should be identical. The nullValue argument I passed was Nothing anyway, so leaving it unset changes nothing.

The remove path only works if every route to unbinding goes through it. Setting BusinessObject to Nothing has to reach RemoveFromListOfBoundControls. The editing-state handling also has to stop touching a control once it is gone from _BoundControls. I expect both already hold, but I need to confirm the detached control is no longer visited when Editing changes.

The tests should pin down four things. First, a label with BindingField "Born" and BindingFormat "yyyy" shows "1990". A text editor named differently from its field binds through BindingField, and with DataSourceUpdateMode Never, typing leaves the row unchanged. Second, clearing BusinessObject empties DataBindings. After that, MoveAbsolute(1) must leave the editor showing "Ann", and setting Editing to False must leave it enabled. Third, the Editing flag disables and re-enables the managed controls. A control with IgnoreManageUIReadOnlyState keeps whatever Enabled state it was given, in both directions. That test needs no form. Fourth, the date editors get their own test.

For UltraDateTimeEditor and UltraCalendarCombo, I cover both AllowDBNullInBinding values. When it is False, the stored empty value is #1/1/1800#: writing DBNull into the editor stores that date, and a row holding it shows as DBNull. When it is True, DBNull passes straight through. A real date must round-trip in both cases. I reach Value through a PropertyDescriptor and set AllowDBNullInBinding late-bound, so I can loop over both editor types. That needs Option Strict Off in the test file, which I should check. Each editor gets a fresh form and fresh data per iteration, so no state leaks between cases.